The FenraTor transponder server loses passings when a single line arrives split across two reads from the port. Each fragment is parsed alone, fails the six-field check, and is skipped. The fix should join text that is cut off at the end of one read to the following read, so every complete line is decoded no matter how the port chunks it.

Right now PortOnDataReceived splits each incoming e.Data on '\n' and parses every piece as a full line. A chunk that ends mid-line produces a fragment with too few pipe fields, so it is skipped. The next chunk starts with the rest of that line, which also fails the field count and is skipped too. The comment even says empty trailing pieces are expected, which shows it assumes chunk boundaries fall on newlines. I'll keep a _buffer field and put it in front of each new chunk. Only the pieces before the final newline get parsed, and the last piece, which may be empty, is stored for the next read. Doing it in the string domain fits the current Split-based code. It is simpler than switching to a stream reader on the port.

The buffer must be cleared in Initialize so a reinitialization doesn't join stale text. A trailing fragment with no newline yet just waits, and it costs nothing if it never completes. The test should feed "T|10:01:10.2" and then "50|AB-00002|1|x|80\n" and check that the joined line reaches field decoding. Its non-numeric field should log "Could not decode field", which shows the two halves were treated as one line and not dropped.